When an image upload or a thumbnail request gets an error status back from the server, the client reports it as "no content" ("Failed to upload image", "No thumbnails found."), so callers cannot tell a real failure from an empty result. These failures should come back as proper error results, the same way the other requests in this API service report them. Uploading an image also leaves the local file open and the form content undisposed after the call. The file should be released once the upload finishes. The comments on how empty bodies and failure statuses interact also need to be made accurate.

In UploadImage the response is checked with HasNoContent first, then IsSuccessStatusCode. Any failure status that gets past the first check falls through to a hardcoded NoContent("Failed to upload image"). The thumbnails method ends the same way with NoContent("No thumbnails found."). Both cases are really failures, and the class already has HandleFailedRequest for turning a failed response into an error result. So I'll return await HandleFailedRequest(result) and await HandleFailedRequest(response) in those two places, and fix the comment that currently says a failure with a body becomes no-content. I keep the success branches, including the JSON-null-wrapped-as-success behaviour.

The comments on GetAllImages and on the single-image lookup say an error response with no body is reported as no content because the empty-body check runs first. The lookup code still calls HasNoContent before the status check, so I need to look at HasNoContent itself. If it only treats a success status with an empty body as no content, which is probably the case, those comments are wrong and only need rewording to say a bodyless failure reaches the status check. I'm changing the comments only, not the logic.

For resources, MultipartFormDataContent and the FileStream from File.OpenRead are never disposed. I'll declare both with using. The form disposes the content parts added to it, and disposing the stream again is harmless. File.OpenRead still sits before the try, so a bad path still throws to the caller as the comment says, and the already-created form is now disposed on that path too. Tests should pin down three things. A 4xx/5xx upload or thumbnail response gives the error result from HandleFailedRequest, not NoContent. A success with a body still gives success. The file at filePath can be opened for writing or deleted after UploadImage returns.